Two methods in the server browser, CreateRoomRow and ConnectToLobby, use placeholder local names such as tempGameObject1, tempServerRoomRow and tempLobbyHandler. These names say nothing about what the variables hold, and the same tempGameObject1 name refers to a pooled room row in one method and a freshly made lobby handler object in the other. That makes the code harder to read and review. The locals should get descriptive names that match what they refer to. Behaviour must stay exactly the same, because this is purely a readability cleanup.

CreateRoomRow takes a row GameObject from roomRowManager.GetRow() and pulls its ServerRoomRow component. It fills in serverInfo, adds the IP to _favoritedIPs if it is not there yet, resets hasPlayerCount and playerCount, and calls Initialize. It then registers the row in _rows under GetKey, names the labels, and wires the UIDragPanelContents and every UIButtonMessage on that same GameObject back to this panel and object. ConnectToLobby creates a new GameObject named "Lobby Handler", adds a LobbyHandler, connects it to the given ip, and stores it in _lobbyHandlers. None of this is broken. The problem is only that the locals carry numbered "temp" names, and one of those names means two unrelated things across the two methods.

I'll rename by role. The pooled GameObject becomes rowObject and its component becomes serverRoomRow. In ConnectToLobby they become lobbyHandlerObject and lobbyHandler. I considered inlining the temporaries away, for example chaining AddComponent straight into Connect. I'm not doing that: the row object is used two more times after the component lookup, and lobbyHandler is needed both for Connect and for the list add. Named locals are clearer than repeated calls, and they avoid extra GetComponent lookups. The existing comment about Add throwing on a duplicate key still applies unchanged, since the _rows.Add call keeps the same arguments.

The main risk is a missed occurrence. That would either fail to compile, or, if an outer field or variable happened to share the old name, silently refer to the wrong object. So I'll replace every use inside each method body, including the UIDragPanelContents lookup and the UIButtonMessage loop. I also need to confirm that the new names don't shadow any field on this class. Other locals such as parentDraggablePanel, dragPanelContents and buttonMessage already read well and stay as they are. These are method-local names, so nothing outside the file should need to change.

No behaviour changes, so no new tests are strictly needed. If there is coverage, it should still confirm two things. First, that creating a room row registers it in _rows and rewires its button targets. Second, that ConnectToLobby adds exactly one connected handler to _lobbyHandlers.